A price list entity in MileLio.Entities always carries a base list ID, even when the price list is not derived from any other list. Because the field cannot be empty, a price list with no base list gets a placeholder value such as zero. That value can be mistaken for a real reference, and it probably fails when it is persisted against a relationship that allows nulls. The entity should be able to say "no base list" directly, the same way it already does for the season.

The entity keeps its base list reference in a private `_iDListaBase` field typed as a plain `long`. The public `IDListaBase` property wraps it with the usual change-tracking setter: it compares the new value with the old one, calls `ChangeTracker.RecordOriginalValue("IDListaBase", ...)`, assigns, and raises `OnPropertyChanged`. A `long` cannot hold null, so an unset base list shows up as 0. That value cannot be told apart from a real ID, and it will not map cleanly to a nullable column or foreign key.

The entity already has a pattern for optional references. `IDTemporada` is a `long?` with exactly the same setter shape. I plan to make both the `_iDListaBase` field and the `IDListaBase` property `long?`, keeping the setter body as it is. I prefer this to a sentinel value or a separate "has base list" flag, because it follows the existing convention and the serializer handles it directly through `[DataMember]`. Lifted `!=` on nullables treats null-to-null as unchanged and null-to-value as a change, so the existing comparison in the setter already works. `RecordOriginalValue` takes the value boxed, so a null original should be recorded as null. I should confirm the change tracker handles a null original value when changes are applied.

Callers are the larger concern. Any code that assigns `IDListaBase` to a `long`, does arithmetic on it, or compares it inside a query will now fail to compile or will need `.HasValue`/`.Value` handling. I need to find each one and decide what "no base list" means in that context. Any mapping or model configuration should also treat the column as optional. A test should round-trip a price list with a null `IDListaBase` through serialization and change tracking. It should also check that setting null on an entity that had a value records that original value and raises `PropertyChanged`.